The dialog reports the wrong result. Pressing Exit leaves it with Result true, as if the user confirmed, and pressing OK ends with Result false, as if the user cancelled. Callers acting on Result therefore do the opposite of what the user chose. Exit should yield false and OK should yield true.

Today HandleExitCommand requests LeaveContext with a SlideOutLeft ticket and then sets Result to true. HandleOkCommand triggers its adjustment, calls HandleExitCommand to reuse the leave behavior, and afterwards sets Result to false, overriding what exit set. The override order is fine. The values are inverted, so a cancel reads as acceptance and a confirmation reads as cancel. The doc comments describe the inverted values too.

I keep the structure, with OK delegating to exit and then overwriting Result, and only swap the two assignments and their comments. Exit sets false, and OK's later assignment sets true. Result is still assigned after LeaveContext is requested, so anything observing Result when leaving probably sees the intermediate false during OK. Callers that were written around the inverted values still need a look. A test should pin down that Exit ends with Result false and OK ends with Result true.